The import handler class FromShapeFilesUpdatecontinuousDefectCodes has a lowercase "c" in "continuous". That breaks PascalCase and does not match the other type names. It should be named FromShapeFilesUpdateContinuousDefectCodes so it reads correctly and is easy to search for, with no change in behaviour.

The handler derives from DataExchangeHandler and takes a successor in its constructor, which it passes to base. Its summary says it rewrites both ends of a continuous defect into catalog start and finish codes. The only problem is the name. "Updatecontinuous" is not PascalCase, so the type stands out among the other handlers and a search for "Continuous" can miss it. I will rename the class, its constructor, and the `<see cref>` in the constructor's XML doc together. Leaving a stale cref would produce a documentation warning.

C# is case-sensitive, so every reference to the old name breaks the build until it is updated. That probably includes wherever this handler is created and linked into the chain of handlers. I still need to search the solution for the old spelling, including any string or reflection-based lookup, since the compiler will not catch those. No test needs to check any logic here. A successful build, plus an import run through the handler chain, is enough to show nothing was lost in the rename.